The fade-in of the black curtain (Kuromaku) is unreliable. It shares its timer with the phase sequencing, so each one disturbs the other's timing. The fade can skip or cut short, and phase steps can fire too early. The fade-in should always run its full duration, and phase timing should stay independent.

Right now updateFeedIn adds Time.deltaTime to PhaseTimer and compares it against FeedOutTime to compute the Kuromaku alpha. The phase state machine also uses PhaseTimer. Case 40, for example, waits for PhaseTimer to exceed 0.6f and then advances Phase without resetting it. So whatever value the phases leave behind carries into the fade-in. It can already be past FeedOutTime, which skips the fade. The fade's own accumulation also pushes phase timers forward. I'll give the fade-in its own FeedInTimer field. That fixes the coupling without rethinking every phase. I'll also reset PhaseTimer to zero when case 40 advances, so the next phase starts clean.

I still need to check where FeedInTimer should be reset before each fade-in, and whether updateFeedOut has the same shared-timer problem. A test should confirm that alpha starts near 1.0 on the first fade-in frame regardless of prior phase time, and that the phase after 40 waits its full interval.